Collapse track panels declare their supported display modes with names that do not fit the DisplayMode values they actually use. The GC shading panel is tagged as Base. That value probably no longer reflects its rendering. As a result, mode handling and overlay icons can misbehave. The GC panel should advertise and start in the heat-map mode.

Right now CollapseGcPanel declares DisplayMode.Base in its SupportedDisplayModes attribute and also passes Base to its TrackModel in the constructor. Across the collapse panels the mode names are being brought onto one consistent set: FLAT, STACKED, STACKED_CONDENSED, STACKED_STAGGERED, HEAT_MAP and DEFAULT. The expression panel already moves to HEAT_MAP. The GC panel draws shading, or letters above 5 pixels per nucleotide, which is a heat-map-like display. So it belongs in HEAT_MAP rather than any of the stacked or flat modes.

Both places have to change together. If the attribute said HEAT_MAP while the model started in Base, the panel would begin in a mode it does not claim to support. The overlay icon builder only creates icons for the stacked and flat modes, so the GC panel probably still shows no mode-switch icons. A test should check two things for the GC panel: that its attribute lists only HEAT_MAP, and that a new instance's TrackModel.DisplayMode is HEAT_MAP.